When there is no sensitive options file at the first start, the program creates a local data source but does not write it to disk. Each new start then gives that source a different ID. The local data source should be saved right away so its ID stays the same from one start to the next.

When LoadOptionsSensitive finds no file, it loads an empty OptionSensitive. InitializeOptionsSensitive then adds the default local data source, but nothing writes that result back. Its ID therefore exists only in memory until some later save, which may never happen, and the next start makes a new ID. My fix is to count DataSourceList before initialization and call SaveOptionsSensitive only when the count has changed. That way a normal start with an existing file writes nothing, and the save happens only when initialization actually added something. I prefer this to saving on every load, which would rewrite the user's file each time, and to checking only whether the file exists, which would miss a file that exists but holds no sources. The save should run after IsLoaded is set, in case saving depends on that flag.

The test should get DataSourceService.GetDefaultDataSource() after startup and assert that FileService.DefaultConfigurationFileName contains "<ID>" + local.ID + "</ID>". This pins down that the ID kept in memory is the one written to disk. The data source menu tests write back the original file content when they finish, so they should not disturb this.